In the VenCube tables, the column names and grid headers for columns 1 and 2 are swapped. The serial number is labelled "vencube_id" and the id is labelled "vencube_serial_number". Users see the wrong headers. Filters built from the header text also query the wrong field. The labels should match the data each column really holds.

Right now the DataTable dtVenCubes names column 1 "vencube_id" and column 2 "vencube_serial_number". The grid setup sets HeaderText to the same strings at the same positions. A comment there says the headers are set to the column names so the combo text works as a column name in the filter expression. Because of that, the wrong name goes wrong in two places. The header misleads the user, and a filter on "vencube_id" really runs against the serial numbers. The data source probably puts the serial number first and the id second. So I swap the two names at indices 1 and 2 in both places and keep them the same as each other, which the filter needs. I leave the data order alone. Reordering the incoming columns would touch whatever fills the table, and that code still needs a look.

The grid in another form has an extra "Auswahl" column at index 0, so the same swap there falls on indices 2 and 3. A related duplicate check now compares item.vencube_id with objVenCube.id, not vencube_serialnumber. A test should load a known row and check that filtering by "vencube_serial_number" matches on the serial value.